The DDBAREA tests pull in the whole CAD application-services namespace just to read two system variables in one assertion. Across a test project that also drives WinForms dialogs, a bare `Application` is easy to misread or bind ambiguously. The reference should be unmistakable, with no file-level import.

The file's only use of the `GrxCAD.ApplicationServices` import is one assertion. After a run confirms the user's answers, it reads `Application.GetSystemVariable` for OSNAPCOORD and PLINETYPE and expects both to be 2S. This test project also has a FormScript that plays the user in modal forms from a WinForms timer, so `System.Windows.Forms.Application` is probably in reach too. Then an unqualified `Application` depends on which imports are active and can turn ambiguous when project-level imports change. I'm tidying file-level imports in the FormScript file as well, where an `Imports System.Reflection` goes away.

I could alias the import, but that still leaves a file-level import for one line. Writing `GrxCAD.ApplicationServices.Application` in full at the call site is clearer and keeps the file free of imports. The assertion's meaning does not change: both system variables must still read 2S after the command. The other assertions, on messages, printed output and the Ddbarea.tmp contents, stay as they are. I still need to check whether any other reference in this file relied on the removed import, then build the tests to confirm nothing else needs qualifying.